In FlexCel.XlsAdapter, the bare name Entity1 is now ambiguous, so these files no longer resolve it cleanly. Every place that builds, tests or casts to Entity1 while reading and writing token streams should point at the Entity1 in FlexCel.Core. The build then succeeds and the offset and serialization code keeps working on the right type.

Right now this code names Entity1 without a namespace. It constructs one from ReadMeta(data, pos + 1, pos + 3) and passes it to TestEnum, and later it casts tokens[i] with "as Entity1" so it can remap each ComparisonMask entry through positions. The type it means is the one in FlexCel.Core, and the short name no longer binds to it reliably from inside FlexCel.XlsAdapter. Probably a same-named type is visible there now, which makes the reference ambiguous or points it at the wrong class. I could add a using alias or rename the other type. A using alias, though, would reach every use in the file and hide which type is meant, while fully qualifying each reference as FlexCel.Core.Entity1 keeps the fix local and explicit. The sibling file's "is Entity1" pattern checks, in TestFindNulls offset handling and in the writer that emits byte 4, need the same qualification so they match the same type.

Behaviour must stay the same. The size calculation from FindMethodInfo and the mask remapping loop are untouched. A test should round-trip a token stream containing such an entry. It should check that ComparisonMask offsets are remapped and written exactly as before, because a type mismatch would make the cast return null and silently skip the remap.